The Funds page still lacks working allocation and withdrawal. Choosing a product and pressing Allocate Funds should first confirm that the product may move funds at all. If it may not, the page should say "The Fund Transfer Service is not configured for the Product Category. Please contact customer care." A submitted allocation should move the money between the client's products and show the new balances. A submitted withdrawal should be recorded and taken off the balance. Clearing the withdrawal form should empty the message. Clients depend on these actions, and today nothing on the page checks or proves them.

The page tests already cover picking a source product in ddlMoveFrom, reading lblFromBalance, and finding the holdings table rows such as "Alpha Liquid Fund" at 30,000.00. The service layer is gaining ProcessFundTransferRequest. Called without Flag, it only checks that CurrentFromProduct to CurrentToProduct exists in ProductTransferConfig and returns 1, or -1 if not. With Flag "E" it runs TransferFunds. That refuses a zero periodicity (-2), a non-positive amount (-8), more than the eligible balance (-7), or a third transfer in the period (-4). Otherwise it moves the amount in one transaction and logs a FundTransfer row. ServiceRuleTests now covers these codes directly, but the page that calls the service has no coverage.

What I want on the page side is to test through the browser rather than repeat the service rules. The page has to map the return codes to messages, show or hide dvAllocateFund, and rebind balances after a successful move. Those are the parts that can break without the service tests catching it, so these tests drive the same postbacks a client would.

For allocation, pressing btnAllocateFunds with P101 selected should open dvAllocateFund (display:block) with an empty lblMessage. With P201 it should show the not-configured text. The target product is probably chosen by the page, and the expected balances point to P102. On submit, 24500 must be refused with "Minimum amount should be Rs 1000.00". That is the page's own rule, and the test pins it as the page presents it. Then 1000.50 must leave P101 at 23999.5 and P102 at 11000.5 in ClientProduct, and the grid must show 23,999.50 and 11,000.50. The fractional amount matters because it checks that decimals survive the text box, the service and the formatting.

For withdrawal, I select P101 in ddlWDFrom. 23000.01 must give "Fund Withdrawal Amount is more than eligible Amount.", which is one cent over the limit the service tests also use. 1500 must clear the message and write exactly one new LiquidWithdrawal row of 1500. I find it by excluding the sample's existing 2000 row. After reselecting P101 in ddlMoveFrom, lblFromBalance should read 21,500.00, so the deduction reaches what the client sees.

Last, a non-numeric amount "x" must give "Invalid Amount.", and btnWDClear must then blank lblMessage. Each test starts from Browser.SignedIn() on the sample data, so the balances I assert rely on the fresh sample state. I probably need to confirm the page fixture resets the database per test, as the service tests now do with their own DataDirectory.